In GetTextureItemDate, the local that holds the formatted prefs key is named textureItemDataStr, but it holds a date key built from textureItemDateKey. The name misreads as "data" and makes the method harder to follow. Rename it so the name says what it holds.

GetTextureItemDate formats textureItemDateKey with the texture name and keeps the result in textureItemDataStr. If PlayerPrefs has no entry under that key, it stores DateTime.Now as an invariant-culture string. It then reads the string back and converts it with Convert.ToDateTime. The word "Data" in the local's name is a slip for "Date". It matters because the key is about when an item was first queried, not about any item data. I'll rename the local to textureItemDateStr, which matches textureItemDateKey, and update all three places that use it: the HasKey check, the SetString, and the GetString inside the return.

This is a rename of a local variable only. The key format, the stored string and the culture handling stay the same, so existing saved prefs keep resolving, and no caller or public signature changes. That means no new test is needed. A quick check that an existing entry still returns the same date is enough. Alongside this, DeleteHistoricalObject's vague val/valMd5 locals are getting clearer json-based names in the same spirit.